When a project is saved, referenced assemblies that live under the current working directory are stored with a leading directory separator, e.g. "\Foo.dll" instead of "Foo.dll". On reload they no longer resolve as relative paths. Local assemblies should be saved as clean relative names.

The save loop walks compilerOptions.ReferencedAssemblies. For each entry it calls Replace(System.Environment.CurrentDirectory, "") before writing a Using element. CurrentDirectory has no trailing separator, so a path like C:\proj\lib\X.dll becomes \lib\X.dll. That is a rooted path, not a relative one. When it is loaded again it probably points at the drive root instead of the working directory. The fix is to strip CurrentDirectory plus Path.DirectorySeparatorChar, which leaves lib\X.dll. This is simpler than trimming leading separators afterwards. It also avoids matching a sibling folder that only shares the prefix, such as C:\proj2.

There are edge cases. If the working directory is a drive root, CurrentDirectory already ends in a separator, and appending another one means nothing matches. Replace also works anywhere in the string, not only at the start, and I leave that as it is. Project files already saved with a leading separator still need a look on the load side. A test should save a reference under the working directory and check that the stored name has no leading separator. It should also check that an assembly outside the directory keeps its absolute path.